Some of our shared update and benchmark helpers close their streams with `await using` while the rest of the code uses plain disposal. I want one synchronous disposal style across them, with no change in behaviour. The hash check on update packages must still accept or reject exactly as it does today.

The package verifier checks that the expected SHA-256 is 64 hex characters. It then opens the file with File.OpenRead, hashes it with SHA256.HashDataAsync, and compares the result ignoring case. The stream is released through `await using`, which calls DisposeAsync. This stream is only read, so there is no buffered data left to write on close. A plain `using` with synchronous Dispose should do the same work. The hashing itself stays asynchronous and still honours the token. I considered keeping `await using` and accepting the mixed style, but I'd rather make the helpers agree.

The upload pump gets the same treatment. Its response body is read fully before it is disposed. Its temp ack file already calls Flush(true) before the block ends, so synchronous disposal should not add a late write. A test should confirm that a mismatch still throws InvalidDataException, that a malformed expected hash throws ArgumentException before the file is opened, and that the file can be deleted right after either outcome. That last check shows the handle is released.